The Options fields Rank and IsEnabled say nothing about their purpose. One actually caps how many sheet copies a writer may generate, and the other turns on formula warnings. The names should say what they control, so that readers and callers no longer misread them.

Today Options carries Rank and IsEnabled, and its summary speaks only of "a rank and an enable flag." In ImagePackageWriter.GenerateParts, Rank is the ceiling on total copies: a negative value means no limit, and the call throws once totalCopies goes past it. IsEnabled gates the formula-warning block that runs when fields are present. The constructor parameters that pass the object along are named expressionLanguage in ImagePackageWriter and period in TemplateRenderer, which only adds confusion. I rename the fields to SheetsLimit and FormulaWarnings and update the Options summary to match.

I keep Default as (-1, false), so the limit stays off and warnings stay off. Behaviour does not change. The comparisons stay exactly as they are: the check is skipped when SheetsLimit is negative, and it throws when the total is strictly greater than the limit. I also update the GenerateParts doc comment and rename both forwarding parameters to options.

Any other references to Rank or IsEnabled still need a search. A test should pin that a limit of 5 throws on the second of two 3-copy calls, and that -1 never throws.